The drive-matching code in the device locator is harder to read than it needs to be. The WMI searcher is released through a hand-written try/finally that wraps the whole loop, so the real per-disk work sits two levels deep. The partition and logical-disk lookups also cast each result to ManagementObject just to read "DeviceID". I want this tidied into the plain, idiomatic form without changing behaviour. Disposal must still be guaranteed, one bad disk must still be skipped and logged, and the same drive letters must come back. The same cleanup applies to the uploader's semaphore handling.

Right now the locator creates a ManagementObjectSearcher for disk-class PnP entities. It opens a try block and iterates searcher.Get() inside it. Each entity gets its own try/catch, which logs "Skipped a USB disk while matching drives" and moves on. The method returns found from inside the outer try and calls searcher.Dispose() in a finally. Nothing is wrong with that, but the outer try exists only for disposal, and it pushes the meaningful logic an extra indent deeper. Further down, in what is probably ResolveDriveLetter, the loops over the partition and logical-disk results cast each ManagementBaseObject to ManagementObject before indexing it. The indexer is already available on ManagementBaseObject, so those casts add noise. They could also throw if an element ever came back as a different subtype.

I'll make the searcher a using declaration and drop the outer try/finally. I'll also move return found after the loop. A using block would still keep the extra nesting. The declaration disposes at the end of the method scope, so disposal still happens after the list is built, on both the normal path and the exception path. I'll index p and l directly instead of casting them. The uploader's SemaphoreSlim follows the same shape: a manual try/finally around Select and Task.WhenAll becomes a using declaration. Its disposal still comes after Task.WhenAll has been awaited, so no task can call Release on a disposed semaphore.

The edge cases I care about should behave exactly as before. An exception on a single entity, such as a lookup failure in ResolveDriveLetter or GetContainerId, is still caught per disk, so the remaining disks are still counted for ambiguity. An exception thrown by searcher.Get() itself was never covered by the per-disk catch, and it still isn't. It propagates as before, with the searcher disposed on the way out. The continue for a missing PNPDeviceID or a disk not in disksByPnp keeps the same meaning.

This is a pure restructuring, so the tests should confirm nothing moved. The locator should return the same PnpDisk list for a given set of disks. If one entity throws, it should be skipped with a log entry while the others are still returned. Real WMI is hard to unit-test, so a manual run against an attached device is probably the practical check. For the uploader, a check that cancellation and per-file failures still produce the same results is worth keeping.